The list tab of the items form is getting bulk actions on the ticked rows, and one of them should delete the ticked items. Today the only delete path is the single-item Delete, and its rules are locked inside that button's code. Those rules are: a head with items under it, or an item with an opening balance or transactions, must not be deleted, and units, scan codes, sizes and colours go with the item. Bulk delete must follow the same rules. Separately, units saved from this form don't record their level (1 to 4) in items_unit, so anything that relies on that column gets nothing useful.

Right now Delete_Items does everything in one block. It checks the Delete right and reads the id from Txt_ItemId. It then runs the three guard counts against items (head_Itemid), items_opening and the transaction table, showing "Cannot delete" with the reason on the first hit. After that it asks "Delete … ?" with the name from Txt_Name, runs the chain of deletes (scan codes via items_unit, then items_unit, then the rest), logs the deletion and removes the node from Tvw_COA. The guard and the removal both depend only on an item id, but they sit between steps that read the form's text boxes and the tree. A bulk delete over rows ticked in Grd_Results can't call this without loading each item into the form first.

I'll split the body into two private helpers that take Item_Id as a parameter. One runs the guard loop and returns False after showing the reason, or True when nothing blocks. The other runs the delete statements. Delete_Items keeps its outer shape: right check, zero-id exit, guard, confirmation, removal, then the log and the tree update, which stay there because they use Txt_Name, Txt_DisplayId and the tree. Its doc comment stays with it, and the helpers get short ones. I'm not moving the confirmation into the removal helper. A bulk action probably wants one question for all the ticked rows, not one per item, and putting the MsgBox inside the helper would force that.

I could make the bulk path build its own SQL, the way UpdateSelected in the new list-tab file runs a statement per selected key. But deleting has the "can't delete" rules and four dependent tables. Copying those would let the two paths drift apart. Reusing the id-based helpers keeps a single definition of what blocks a delete and of what a delete removes.

The second part is the items_unit level. Save_ItemsUnit walks the four unit rows and chains each unit's head_itemunitid to the previous one, but never writes level. I'll keep a counter that goes up at the start of each pass through Units, so the value follows the unit's slot, 1 to 4. I'll add level=@level to the update, add level to the insert's column and value lists, and bind @level next to the other fixed parameters. Because the counter goes up before the blank-name check, a blank slot still uses up its number. If only units 1 and 3 are filled, the second saved unit gets level 3. That matches "by its place", which is what the doc comment will now say. Edits rewrite level on every saved unit, so older rows with no level get set the next time the item is saved.

Before shipping I still need to check that the level column exists on items_unit in the schema the tests build and in deployed databases. I also need to see whether other code that inserts into items_unit should set it the same way. The bulk delete wiring itself belongs to the list-tab actions file, and the guard's MsgBox will fire once per blocked item there. That may be noisy, but the behaviour is correct.

Tests should pin down a few things. The bulk run that deletes the third item should leave no rows for it in items or in items_unit and its scan codes. A head with items under it, or an item with an opening balance, must survive a bulk delete. Single-item delete should behave as it did before. For level, saving an item with two units should give levels 1 and 2 in items_unit, and an edit should keep them.